The GPS request and wait code talks to the St24 modem over YCP using bare magic numbers. It uses 126 for the packet type, 202 for the GPS command subtype, 203 for the GPS response subtype and 70 for the net-state subtype. A reader cannot tell what these values mean. They could also quietly drift from the protocol definitions the rest of the codebase uses. The wire behaviour must stay exactly the same, and the code should read in protocol terms.

Right now the GPS wait loop calls m_ycp.WaitForPacket((byte)126, remaining) until gpsTimeOut passes. It then branches on SubType 203, where it reads a character payload starting at position 4, and on SubType 70, where it only logs "St24 NetState msg". The sender writes packet 126 with subtype 202. All of these are literal bytes. I think the project already has names for them, probably a YcpPacketType member for the Taltevan24 modem packet and a kTaltevan24ModemSubPackets enum with GpsCommand, GpsResponse and NetState entries. Those enums live under CALDAREX.Connect.Modems, so this file needs that using directive. I want to point at the shared enums rather than add local constants in this class. Local constants would just copy the numbers and could drift from the real protocol definition.

Before I swap anything, I need to confirm each enum member's underlying value matches the literal it replaces: 126, 202, 203 and 70. If one differs, this stops being a pure rename and changes behaviour on the wire. The subtype comparisons cast the enum to byte so they still compare against the byte SubType. Nothing else should change: not the timeout arithmetic, not the payload parsing, not the returned packet count. A test should check that a GPS command still goes out with packet 126 and subtype 202. It should also check that a 203 response is parsed and a 70 message is only logged, as before.